The data-access layer still compares against enum member names such as InstitutionType.Unspecified and OrderByType.OrderByClustered, which no longer match the renamed members in the business-entity enums. The gateways should compile again against the current names and keep the same filtering and ordering.

In this gateway two checks rely on old enum names. The institution filter skips the Institution column when the value is InstitutionType.Unspecified, which acts as a wildcard. The target query falls back to the clustered-index ORDER BY when the condition is null or asks for OrderByType.OrderByClustered. Both enums have probably been renamed. The wildcard member is now InstitutionType.None, and the clustered ordering of BEBusinessAnalysisTargetCondition is now named after its columns: AnalysisPatternIdInstitutionBusinessAnalysisExpressionId.

I want a rename only, with no change in behaviour. The wildcard check still leaves out the filter only for the empty value. The null-condition default and the comparison must use the same member, or a null condition would lose its sort. Other gateways need the same treatment for their renamed members: OrderBy on budget headers, cash-flow slips and journals, master logs, labels, analysis items and banks, plus ApprovalLevel.None.

The comments in this file still say Unspecified and clustered. They probably need a look so they match the new names.

Tests should cover three cases. First, a query with InstitutionType.None emits no Institution condition. Second, a null condition produces the clustered ORDER BY columns. Third, any other OrderBy value emits no ORDER BY.